The scheme painter no longer builds against the newer Avalonia drawing API. Transform pushing, text measurement and text drawing all use members that have been removed or renamed. Tooltip frames, text rendering and the sizing of text objects need to keep working as before: text drawn in its foreground colour, and frames and bounds matching the measured text. This is needed so the app can move to the new framework version.

Right now the painter calls PushPreTransform on the DrawingContext, reads text size through FormattedText.Bounds.Width and Bounds.Height, and draws text with DrawText(foreground, point, formattedText). All three fail under the new API. The new DrawingContext offers PushTransform. FormattedText now exposes Width and Height directly. DrawText takes the formatted text and an origin, and the brush sits on the FormattedText itself via SetForegroundBrush. The object is immutable-ish now, built with the constructor (text, culture, flow direction, typeface, size, brush). The text object's cached instance therefore has to be recreated when Text changes, not mutated. Typeface and size go through setters.

In the painter I set the foreground brush on the cached formatted text right before each draw. That stays correct even when the colour changes per frame, for example for selection or highlighting, even though the cache is shared. I should check whether PushTransform composes the matrix the same way PushPreTransform did, since multiplication order could flip rotated or scaled objects. A test should render text and compare the tooltip frame's width and height against the measured Width and Height plus twice the padding. It should also confirm that the text's colour follows the foreground.